JSON Patch sequences applied to models do not follow RFC 6902 for arrays. When a copy or move targets an array index, the value at that index is overwritten instead of inserted, and removing an array element does not take it out of the list. Also, asking a remove operation for the object at its own path fails instead of yielding nothing. Patches should produce the same arrays any standard JSON Patch implementation would.

Today the Copy and Move branches of `Aplica` call `RutaJson.CreaValor`, which walks the path with `DameActualizador` and replaces the element at an array index. Move also writes the destination before it removes the source. `EliminaValor` only sets the target to null through the same updater, so an array element is never removed. The spec says a copy or move into an array inserts at the index, and a move removes the source first and then adds. I plan to route both operations through `InsertaValor` and do the removal before the insert. Insertion and removal must apply only at the last path segment, with intermediate segments still navigated as before. That probably means a wrapper that counts segments and hands only the final one to a dedicated inserting or removing updater. `ExtraeOperacionSobre` reads `Value.GetType()` when the path matches, and a remove carries no value, so it needs a null guard.

The test should keep the existing sequence and add `Remove("/etiquetas/2")`. With inserts, the copy and the move each shift the list. After the extra remove, the list should be "Mayor", "a", "b", "c", and the original must stay untouched. `ExtraeObjeto` on a single `Remove("/direccion")` should return an empty result.